Channel setup in the calorimeter code reaches the "allowStart" and "running" flags of the heater pulse and heat-flow gain calibration data sets by first casting each data set to the parent-value type. The cast is noise and ties this code to the data set's type hierarchy. The flags should be looked up directly on the data set, with the same values and subscriptions as today.

For each device interface, the code fetches "heaterPulseData" and "heatFlowGainCalibrationData" as DataSet. It casts each one to GaltaVan.DataSets.ValueParentValue only to call getValue("allowStart") and getValue("running"), then casts the results to BooleanValue and stores them in allowHeaterPulseValues, heaterRunningValues, allowHeatFlowCalibValues and calibRunningValues. The intermediate cast exists because the child lookup was reached through ValueParentValue. Alongside this work DataSet probably gains, or already exposes, a getValue by name. If so, the cast is redundant. I will drop it and call heaterPulseDataSet.getValue and heatFlowCalibDataSet.getValue directly. I will not add a local helper, because the outer BooleanValue cast already expresses what the code needs. A helper would only hide one cast.

The outer BooleanValue casts stay, and the subscribe calls and the rule that Dispose walks the same four arrays are unaffected. One point still needs a look: whether DataSet's own getValue behaves the same as the parent-value lookup for a missing name, for example returning null instead of throwing. A silent null would surface later at subscribe. Other places that use the same cast pattern are probably worth cleaning up too. A test should confirm that each array entry is the same BooleanValue instance the data set holds for that name, and that toggling one notifies the subscriber.